The sub-report serialization code in FontSerializer2 is hard to read. It relies on opaque local names such as nm and en, and it has a redundant cast to IC1Serializable when writing the full report. Rename these locals after what they hold and drop the cast that adds nothing. This is a readability cleanup done alongside similar tidying in the report code. Serialized output and lookup behaviour must stay exactly as they are.

When reading a sub-report reference, the deserialization path takes the object as a string name. If XmlNodes is set, it scans those nodes and compares each node's inner text to the name with OrdinalIgnoreCase, takes the parent of the first match, and stops. Only when XmlNodes is null does it fall back to FindNode. If a node is found, it builds a C1FlexReport, sets BasePath, and calls DeserializeReport with that node. The names nm and en hide all of this, so I am renaming them reportName and reportNode. The write path casts report to IC1Serializable before WriteObject. Presumably report already has a type that WriteObject accepts, so the cast adds nothing and can go. I still need to confirm that the build resolves to the same WriteObject overload without the cast.

I am keeping the control flow untouched. That covers the order of the XmlNodes check versus FindNode, the case-insensitive first-match rule, and the early return. The existing comments already describe those semantics. Nothing outside this method should need to change for the renames, because they are local. Existing tests for round-tripping a sub-report should keep passing. If a test is added, it should check that a name in different case resolves to the first matching node's parent, and that FindNode is used only when XmlNodes is null.